Setting a color scheme on a control that already has one does not make the control follow later edits to the new scheme, so it keeps stale colors. Passing a null scheme also crashes when the scheme is applied. Replacing or clearing a control's scheme should work reliably.

Today ApplyCUIColorScheme calls scheme.ApplyTo(control) unconditionally, so a null scheme throws a null reference exception. In SetCUIColorScheme, when colorDictionary already holds the control, the code only overwrites the dictionary entry. It never subscribes CUIColorSchemeChanged to the new scheme's Changed event, so later edits to that scheme do not reach the control. The comment above says this openly. The other branch for new controls probably does the hooking, but I still need to check.

I'll guard ApplyCUIColorScheme with a null check, since both branches call it. In the replace branch, when the scheme is not null, I'll remove the handler and then add it. The remove-then-add step means that assigning the same scheme again, or a scheme that is already hooked, does not stack duplicate handlers. I'll also update the comment. Unhooking the previous scheme is separate work and stays as it is for now.

Tests should check three things. After replacing a scheme, changing the new scheme re-applies its colors to the control. Setting the same scheme twice fires the handler only once. Setting null on a registered control does not throw.